Every web service client base class repeats the same two overrides that just return its static password-login and certificate-login addresses. I want the common client base to hold these two addresses itself, so adding a new service client doesn't require copying this boilerplate again.

Right now WebSluzbaKlient declares UrlHeslo and UrlCertifikat as abstract. DataBoxAccessWebServiceKlient, DataBoxSearchWebServiceKlient, dmInfoWebServiceKlient and dmOperationsWebServiceKlient each override both properties with getters that return their own static WebServiceUrlPripojeniHeslo and WebServiceUrlPripojeniCertifikat. The only thing that differs between them is which static fields they read. I could keep the abstract members and move the repetition into a shared helper, but that still forces every subclass to override. A simpler approach is for the base constructor to take both addresses next to operace, and to expose them as ordinary properties with a private setter. Each subclass then passes its statics through the base call, and the overrides can go away.

There is one semantic change to be aware of. The old getters read the static fields on every access. With the new approach the value is captured when the client is constructed, so the statics have to be set before any client is created. Any configuration code that assigns them later probably still needs a look. Every other direct subclass of WebSluzbaKlient, including any test doubles, has to switch to the new constructor signature. A test should set the statics, construct a client, and check that UrlHeslo and UrlCertifikat return those values.